The Azure connect mode is checked under a different name almost everywhere it is read, such as Enable, Disable, ExportMode or CloudLink. These names do not agree on which state they mean. The discovery refresh should test the same single set of states, master, client or off, that the rest of the service now uses.

Discovery currently branches on config.SectionAzureConnect.Mode twice. When the mode equals ModeFilter.Enable, it calls RefreshClientModeAsync. It sets isRefreshAzureDevice only when the mode equals ModeFilter.Disable and listAzure is non-empty. Other parts of the service compare the same setting against their own members, including MasterPc, ClientPc, Advanced, CloudLink, MasterSettings, ClientAzure and Azure. Those are being collapsed to Master, Client and None. Enable and Disable have to go with them. Keeping aliases would preserve exactly the ambiguity this work is meant to remove.

I map Enable to Master and Disable to None, so each branch keeps testing the state it tested before. The comments beside both branches speak of "Client" mode and of cloud connect being off meaning this instance is the master. They still need a look against the new names so they describe the branch correctly. A Client value reaches neither branch. That matches today's behaviour for anything other than Enable or Disable, but it is worth confirming against the other call sites. Any switch or serialization of the mode elsewhere probably needs the same update. A test should check, for each of Master, Client and None, which refresh path runs and whether Azure devices are refreshed.